Opentherm devices still receive the language and temperature-correction messages in the initial message set, even though those settings don't apply to them. Neither message should go to Opentherm devices; other device types should keep getting both exactly as they do now.

The method builds a HashSet of MessageBase and unconditionally adds SendLanguageMessage and SendTempCorrectionMessage near the top. Further down there is already a guard that checks whether SelectedDevice.DeviceType on AppWidthDataBaseNotGeneric is not Opentherm, and it adds SendTempCorrectionMessage again inside that branch. So the guard is undermined. Temp correction goes out regardless, and language has no guard at all. Whether the set dedupes the two temp-correction instances depends on MessageBase equality, which I'd still need to check, but the Opentherm exclusion fails either way.

The fix is to drop both unconditional adds and put SendLanguageMessage inside the existing non-Opentherm branch beside the temp correction. I'm reusing the existing condition rather than adding a separate check. A test should build the set for an Opentherm device and confirm neither message type is present. For another device type it should confirm both appear exactly once.